The method that builds the list of files to keep during storage cleanup is cluttered with temporary variables that are each used only once, which makes a short method harder to scan. Please tidy it so the list reads more directly. The set of files kept, and therefore what cleanup deletes, must stay exactly the same.

Right now the method stores the data set file name from storageNamingService.GetFileName(StorageFile.DataSet) in a local and then seeds filesToKeep with it. It builds a projection for the DataItemRefs ids through GetDataItemFileName and one for the OfflineDocuments FileName values, puts each in a typed local, and passes it straight to AddRange. None of these locals is reused, so I plan to fold each expression into its single use. That is cleaner than keeping the names, since the surrounding comments already explain what each group of entries means.

The null-conditional guards on dataInstance, DataSet, DataItemRefs and OfflineDocuments stay as they are. AddRange still enumerates each deferred Select as soon as it is called, so entries are evaluated at the same point and in the same order. This is a pure readability change, so no new test is strictly needed. Any existing cleanup test should still pass, and it is worth confirming that one still checks the exact keep list, covering the data set file, the data item files and the offline document names.